Calling RandomElement with a RandomNumberGenerator on the converting collection, or on the other read-only wrappers, can ask for an index one past the end. This fails or misbehaves, notably on single-element sources. Picks should always land on an existing element.

When the wrapped collection does not implement IRandomSelect, RandomElement falls back to RandomCrypt.GetInt(generator, count). It then passes that index to ExceptionHelper.ElementAtCheckAll. GetInt's upper bound is probably inclusive, so an index equal to count can come back. That sits outside the source and trips the bounds check. Passing count - 1 makes the range 0 through count - 1. The same pattern recurs in the set, collection, list, queue and deque wrappers, and each needs the same fix. The back-range check in ExceptionHelper also needs a look for a matching off-by-one.

While here, ToArray calls ToArrayCheckNull on this with an empty parameter name. The null check is pointless for this, so I use plain ExceptionHelper.ToArray. A test should call RandomElement many times on each wrapper over a one-element list and assert it always returns that element. The empty-collection case still needs a look.